When a caller hands rows to a base report through SetData and then creates the report, the rows are discarded. Creation stops with TabledataNull. The base report should keep rows passed in with SetData, so it can be filled without writing a subclass.

The report-building path calls this.GetData() just before FillDocumentWithData. The base GetData sets this.daten to null, so anything a caller stored with SetData is lost unless a derived class overrides GetData. The existing comment even records this, saying that the report then stops with TabledataNull. Derived classes fetch their rows in GetData and pass them on through SetData. That means the base method has no need to clear anything.

One alternative is to skip the GetData call when daten is already set. That would change behaviour for subclasses that expect to reload every time. Making the base GetData a no-op is simpler and leaves overrides untouched. When nothing was ever set, daten probably stays null and still ends in TabledataNull. I also rewrite the comment. A test should create a plain XlsXMaster, call SetData with a header row and a value row, build the report, and check that the value appears under its column.